The UI manager has no single call that animates the colour of every element in a group. A caller who wants a group to fade or recolour has to find the elements and set up a tween on each one. The options are easy to get wrong: keeping each element's own RGB, saving and later restoring its alpha, and holding a defined colour while a delayed start waits. I want one group-level operation with a duration, flags, a channel mode and an optional delay, so a whole panel can fade in or out the same way every time.

Today the manager can look up the elements of a group, and 塠毺惀冦玩遒儬楠 takes a group id plus flags and can return null. Each element exposes its current colour through 黊縩矔画蟾徚跮锒, a setter 咛搧蟆碶啅達聏旯, a tween slot 牶隆吢呡铖鸣鱷甹 and a stored-alpha field 小臘媬殃窂谗掜撏. Nothing ties these together for a group, so I am adding a public method on the manager. It takes the group id, the target colour, a duration, flags, a channel mode defaulting to 輢湄砅終島蛑饻詖, and a delay defaulting to 0.

For each element, the start of the tween is its current colour and the end is the requested colour, changed by the flags. Bit 524288 calls 螆郎醼惒塽釫壍斈(true) on the element. Bit 2097152 saves the element's current alpha into the stored-alpha field. Bit 512 keeps the element's RGB and multiplies the requested alpha by the element's alpha, so a request of 0.5 on an element at 0.8 ends at 0.4. Bit 1048576 uses the stored alpha as the end alpha. That value only means something for elements that went through the save branch, now or in an earlier call. I want a comment on this because a stale or default value would otherwise be easy to miss.

Each element gets a fresh ValueTween built from the flags at that moment, and then bit 64 is cleared from the local flags. So only the first element's tween sees bit 64, and any later per-element check of that bit sees it cleared. I am writing that down next to the code rather than leaving it implicit, and a test should record which elements get bit 64. The tween is started with the default channel and the requested mode is then written to State.Channel. Whether the start call uses the channel before the overwrite still needs a look.

Delay decides what the element shows before the tween moves. With a positive delay, the element is set right away to either the end colour, when bit 32 is set, or its current colour, so it has a defined colour during the wait. With zero delay, I clear normalColorSource and apply the tween's first value at once, so there is no single frame at the old colour. A negative delay falls into neither branch, and I leave that as it is. The numbered trace calls around each step follow the pattern used elsewhere in the class.

Other changes go along with this: shared colour constants such as Shadow move into the nested Colors holder, and some group and child removal helpers move out of this partial. Call sites that used the old names need checking. A test should cover these cases: a missing group returns early, bit 512 scales alpha and keeps RGB, the 2097152/1048576 pair round-trips an alpha, a delay with and without bit 32 sets the right hold colour, zero delay applies the first tween value at once, and the mode ends up in State.Channel.